The AppColor values that stand for grays have vague names: Light, Dark, DarkVariant and Gray. They don't match the ColorHelper colors they resolve to. Rename them so each one says which shade it maps to, and call the plain gray a placeholder color. Colors in views and bindings should keep working as before.

The Android converter turns an AppColor into a concrete color through a switch expression. Light gives ColorHelper.LightGray, Dark gives DarkGray, DarkVariant gives DarkerGray, and Gray gives ColorHelper.Gray. The enum names carry no shade information, so a reader has to open the converter to know what Dark or DarkVariant actually produce. I'm renaming the enum members to LightGray, DarkGray, DarkerGray and PlaceHolder, so each one matches its ColorHelper counterpart, or in the last case its role. The converter arms then mirror the helper names one to one, except PlaceHolder, which gives ColorHelper.Gray. The resolved colors stay exactly the same, and Green, Blue and Red are untouched.

The enum itself lives elsewhere and has to be renamed in step. So does every view model or binding that references the old members. Anything that refers to them by name as a string, such as bindings or layouts, probably still needs a look. A test should map each renamed member to its expected ColorHelper value.